ResourceObject, the bindable wrapper for localized texts, carries its own copy of the INotifyPropertyChanged plumbing that the shared base model class in the Silverlight Data namespace probably already provides. The duplication should go, so change notification behaves the same across models and is maintained in one place.

Today ResourceObject implements INotifyPropertyChanged itself. It declares the PropertyChanged event and two protected RaisePropertyChanged overloads, one for a single name and a params one that loops over names. Subclasses call these from ResourceUpdated when another language loads. I want it to inherit from BaseModel in Calbelia.Harmony.Web.Library.WFM.Silverlight.Data and drop its own event and helpers. That needs the using for that namespace in place of System.ComponentModel.

Before I do that I need to confirm in the project that BaseModel exposes PropertyChanged and protected RaisePropertyChanged overloads with the same signatures, including the params string[] form. Otherwise the generated resource subclasses will stop compiling, or will quietly bind to a different overload. A test should check that calling ResourceUpdated on a subclass still raises PropertyChanged for each resource name, so bindings refresh on a language switch. While I'm in the neighbouring AddDevice code I'm also removing unused using directives. That is pure cleanup and should not change behaviour.